The deflate codec wrapper's internal methods have names that say nothing about what they do. AllocateStream writes data into the codec, ReduceAction flushes it, and CloneAssistant releases it, so every compression call site reads as nonsense and is easy to misuse. Please rename them so that their names match their behaviour. This has to cover the reading counterpart as well. Every caller in this file and elsewhere must keep working exactly as before.

Right now, compressing a stream means reading chunks from the source and passing each one to AllocateStream on the deflater or zlib wrapper. Then ReduceAction is called, then CloneAssistant, and the destination is rewound to position 0. In the codec class, AllocateStream returns an int, and one caller here stores it in usedInput to detect unused input. ReduceAction touches the codec only when it is non-null, and CloneAssistant works through Codec. From the call order, one finishes the stream and the other tears it down. ReduceContext is the read-side counterpart. These names hide that flow, so I'm renaming them to WriteCodecData, FlushCodec, ReleaseCodec and ReadCodecData.

I'll do a plain rename rather than add wrapper methods under the new names. The old names would keep misleading readers and give no benefit. This file only needs its call sites updated: the helper that feeds the deflater in a loop, FinishCompression, and the two zlib paths, one of which depends on the returned int. The same renames also go into the codec class and into the other callers, including the image/GIF encryption path and the class with SplitControl. The resolver.ReduceContext property is a different member and has to stay untouched. Because behaviour doesn't change, the existing compression round-trip tests should still pass. A useful test would compress known data, decompress it, and check that the bytes match, along with the destination position being reset to zero.